The prototype URL endpoints take any caller-supplied URL and hand it back with the current user's viewer authentication parameter attached, whatever host it points to. They should only do this for the application's own local URLs or hosts it is configured to allow. Any other URL should be rejected as a bad request, so the viewer credential never goes to outside sites.

Today both GetPrototypeUrl and GetVtkPrototypeUrl forward straight to BuildVtkPrototypeUrlAction. That method builds a UriBuilder from the raw url and adds the parameter from ViewerAuthentication.GetVtkHttpParam, based on the user guid and the request. Nothing looks at where the url points. GetVtkPrototypeUrl doesn't even carry the Authentication attribute, so an anonymous caller can reach it.

I'll put the check at the top of the shared helper, so both actions get it at once. Url.IsLocalUrl covers relative URLs rooted at / or ~/. For absolute URLs I'll use HostUrlFunctions.VerifyAllowedHostsAsync with the request. I still need to confirm its exact contract. Because that call is async, the helper and both actions have to return Task<ActionResult> and await it. A rejected url returns BadRequest before any parameter is built. How a null or empty url behaves under these two checks still needs a look. A test should send an anonymous request to GetVtkPrototypeUrl with an external https url and expect a 400.